The scripted input loop accepts a "language X" command and sets the popup's selection to whatever X is, even when X is not one of the popup's items. Such a command should be ignored, so that scripts with typos or unsupported languages cannot leave the popup showing a value it does not offer.

The loop reads lines from Console.ReadLine, echoes each non-empty one with a "> " prefix, and dispatches on prefixes. For "language ", it assigns line.Substring(9) straight to popup.selection with no check. The "drag " branch already guards itself by confirming that GameObject.Find returns a non-null "…Spot" object before acting. I want the language command to behave the same way: act only when the argument is valid, and otherwise fall through. When the condition fails, control moves on to the later else-if branches. Those test other prefixes or exact strings such as "next", so an unknown language is simply echoed and then dropped.

The guard I'm adding is popup.items.Contains on the same substring. The match is exact and case-sensitive, and trailing whitespace will cause a miss. That is acceptable, because scripts should name items exactly. A test should feed one valid and one unknown language. It should confirm that the selection changes for the valid one and stays as it was for the unknown one.